Paste-pitch conversion breaks on text with multibyte characters such as Japanese. When characters are spaced out for a pitch, the loop walks the byte count rather than the character count. Multibyte strings then throw an index-out-of-range error or come out wrong. Both pitch paths should handle any text correctly, not just single-byte strings.

Two branches build sPitchMax by appending each character of sString, with a run of spaces between characters. One uses space_str, sized from nPitch / nFontWidth. The other uses sSpace, sized from nPitch / nOutlineBaseX. Both loops run up to nStringDataBytes, the byte count in the encoding. The first branch even has a comment saying this only holds when every character is one byte. With Shift-JIS or similar, a Japanese character takes more than one byte, so i runs past sString.Length and sString[i] throws. The "not last" check is also off, because it compares against the byte count.

The fix is to use sString.Length for the loop bound and for the separator check in both places, and drop the comment that no longer applies. nStringDataBytes is still recomputed afterwards from oEncoding.GetByteCount(sPitchMax) in the second branch, and probably in the first too, so later byte-based math stays correct. A test should cover mixed single-byte and double-byte text. It should check that there is no exception, that every character appears once, and that there are exactly Length − 1 spacers with no trailing one.